The crystal slot in the town item info view still reads crystal rarity and element through older member names on the crystal/guardian information object. The renamed members elsewhere across the UI mean this view no longer fits the current data model. The crystal icon and rarity should again come from the current fields, and all three crystal setup paths should keep looking and behaving as they do now.

The view sets up a crystal slot in three places. One fills it from a data record, one looks it up in the portable DB and shows the new flag from ShareFlagDB using the crystal's own uid, and one takes a raw count and level. Each of them calls setItemType(ITEM_TYPE.CRYSTAL), then setRarity(info.maxRarity), then setIcon with GUI_SpriteName.Instance.GetCrystalIcon(info.element). Other UI code now uses names like Rarity, ElementType and GuardianID for guardian and troop information, for example the alert list item using guardianInfo.Rarity. That suggests maxRarity and element have probably been renamed too, so this file has to follow.

I'll change only the member access, to info.Rarity and info.ElementType, in all three places. I won't add a helper, because the three paths already differ in label format ("Lv:" against "Lv") and in how they handle the new flag, and those differences stay as they are. One thing still needs a look. Rarity should mean the same thing maxRarity did and not a current rarity, or the stars shown could change. I also need to confirm that GetCrystalIcon still accepts the ElementType value. A test should build each of the three paths and check that the rarity and icon sprite match the crystal's element and rarity as they did before.